The upgrades panel only works when whoever builds it by hand sets the selection updater's reference to the panel's upgrade logic. The test setup currently does this manually. The panel should join itself to its updater when it wakes, like it already does with its lines and Buy button.

In Awake, UpgradeLogic already joins each named line and the Buy button to the panel. It also hands the Buy button to the parent's UpgradesMenuAdapter and then calls ShowLines. It never tells the parent's UpgradesSelectionUpdater about itself, though. That leaves the updater's upgradeLogic field empty unless something outside sets it, which is exactly what the test setup currently does on the prefab. I want the logic to register itself the same way it registers the Buy button, by assigning itself to the parent's updater in Awake. That keeps all of the wiring in one place and removes the manual assignment from the tests.

Awake runs before any Start, so the updater probably has its reference by the time it needs it. That still needs a look. The code assumes the parent carries an UpgradesSelectionUpdater. If it does not, GetComponent returns null and the assignment throws, just as the adapter lookup would. I also update the doc comment. A test should build the upgrade panel without any hand wiring and check that the updater's upgradeLogic is the Logic child's UpgradeLogic.